The method that builds the stand/species/site-index links for a Pocket Easy import is hard to follow. Its local variables are opaque abbreviations: stds, pexes, LJ1 and LJ2. The names say nothing about what each query holds, and LJ1 even suggests a left join when it is an inner join. The method should read clearly to the next person who has to debug a missing link. Every variable should name what it contains. The behaviour must stay exactly the same: the same joins, the same results and the same call to processAlready.

The method loads the project, its stands through Stands.GetMatchKeys, the static species catalogue and all site indexes. It then flattens each P_Master row into twelve entries keyed by a match key built from township, range, section, type and tract. Each entry carries SiSeq, Seq and the species abbreviation. Those entries are inner-joined to stands on key equals stand Name, and to site indexes on stand Id and SiSeq against DataStandMainId and Sequence. The result is then left-joined to the catalogue on the trimmed abbreviation and projected into MapStandSpeciesSiteIndex. The logic is fine. The names are the problem. "LJ1" reads as "left join 1", but it is two inner joins, so the name actively misleads. "pexes" and "stds" need the surrounding comments to decode.

I am going with a pure rename, not a restructuring. The code hints at a few cleanups, such as collapsing the twelve Concat'd selects, caching the match key per row, or folding the two query expressions into one. Each of those risks changing ordering or semantics, and none is what the task asks for. The new names are stands, masterSpecies, joined and links. I keep spcs and ndxs unchanged because they are only loosely related to the confusion, and touching them widens the change without much gain. The range variables inside the queries (pex, stn, ndx, c, spc) also stay. They are short-lived and already covered by the comments.

Since these are method-local variables, nothing outside the method refers to them. I only need to update every use within the method: the join sources, the second query's source, and the final ToList before processAlready. The existing comments describe behaviour, not variable names, so they still hold. One thing to watch is that the query comprehension uses pex as a range variable. The renamed source must not collide with any range variable name, and masterSpecies does not.

Tests need to confirm the output stays identical. That means the list passed to processAlready should be unchanged for a fixture covering several cases. One case is a master row whose key matches no stand, which should be dropped. Another is a stand lacking a site index for a given SiSeq, which should also be dropped. A third is a species abbreviation with surrounding spaces that matches after trimming. The last is an abbreviation with no catalogue entry, which should still appear with a null StaticsSpeciesId.